The code-behind for the device file browser page in the XForms project uses inconsistent local naming. Some locals and parameters start with a capital letter, as if they were types or properties: the event handler's `Sender` parameter and a `Gallery` local repeated across several loaders. Others are cryptic: `fVos` holds a single file info, and `t` holds the item being renamed. One temporary only copies a counter that was just set to zero. This makes the page harder to read and review. I want the file cleaned up to normal C# conventions, with clear names and unneeded temporaries gone, and with no change in behaviour.

This page's code-behind has several methods that look up the current gallery with `App.ResourceVo.Galleries.FirstOrDefault(x => x.Name == _GalleryName)`. Each one stores the result in a local called `Gallery` and then uses it to compute `isSelected` for every folder and file it turns into a `FileOrFolderSetting`. A capitalised local reads like a property or a type. In C# that is confusing, especially next to real members such as `Index`, `LoadItemCount` and `TotalFilesCount`. `OnItemAppearing` has the same problem with its `Sender` parameter, which breaks the usual `(object sender, ...EventArgs e)` shape of the other handlers.

The `popinfoDeviceMgr` subscription and the rename handler both store a single `FileVo` in a variable named `fVos`. The plural suggests a collection, and the name says nothing about the role. In the info popup the value is the directory or file info that fills `info_Name`, `info_Size`, `info_Lastmodified` and `info_Path`, so `info` fits. In the rename branches the same kind of value supplies the new `Id`, so `info` works there too. The rename branches also use `t` for the `FileOrFolderSetting` found by its old name in `fName.Text`. I'll call it `renamedItem`, since it is the entry whose `Id` and `Name` get updated.

One method sets `LoadItemCount = 0`, copies it into `startLoadItemCount`, and passes that copy to `PG.showDialog`. In that method the copy is only read by the dialog call. I can pass `LoadItemCount` directly, because nothing changes it between the assignment and the call. The other method that declares `startLoadItemCount` sets it before the loading loop. In the lazy-loading path, it is also set before `Device.BeginInvokeOnMainThread`. Those copies may exist to keep a starting value while the count moves on, so I'll leave them alone.

I'm choosing renames over deeper restructuring on purpose. The repeated gallery lookup and the near-identical folder and file loops could be pulled into helpers. That would change control flow in code that runs on background and main threads. It would also make this cleanup harder to check. Keeping to identifiers means behaviour stays exactly the same. The `FetchImage` and delete-result simplifications in the neighbouring page follow the same spirit.

The main risk in renaming is missing an occurrence or shadowing something. `gallery` and `sender` are local and parameter names, so they don't clash with members. Inside the `MessagingCenter` lambda, `sender` is already a lambda parameter. That is a separate scope from `OnItemAppearing`, so no conflict. I need to rename every `Gallery.SelectedFiles` use in each method, including the ones inside the `BeginInvokeOnMainThread` closure, or the build fails. The `info` name in the rename handler sits in two separate `if` branches, so each declaration is scoped to its own block. I'll also check that no XAML-generated field on this page is named `info`. The popup labels are prefixed `info_`, so a clash seems unlikely, but it still needs a look.

Since behaviour shouldn't change, tests should confirm that it hasn't. Scrolling to the last item still triggers loading until `LoadItemCount` reaches `TotalFilesCount`. Previously selected files and folders still show as selected. The progress dialog still opens at zero for a full reload. Renaming a file or a folder still updates that entry's `Id` and `Name`, and the info popup still shows the same name, size, date and path.